The REST client methods for the log service, such as Add and GetList on the sale credits detail client and its sibling clients, each store the HTTP result in a temporary local and then return it. That adds noise across many near-identical classes. Simplify them so each method just returns the call's result directly. Behaviour must stay exactly the same.

Right now every method in this client calls HttpClient.PostForObject with base.Method("Add") or base.Method("GetList") and the DTO, and stores the result. Some store it in an explicitly typed EntityDto local and some in a var. The next statement returns that local. It does nothing else: no check, no logging, no mapping. So returning the expression directly is a pure readability cleanup. It changes neither the request nor the generic type argument nor the returned object. I'll keep the comments above each call, since they describe what the call does.

I'd rather do this the same way across all the sibling clients, including the SMS UpdateStatus method and the BatchAdd methods, than touch only this one file. The classes are clearly kept parallel. The bus publish methods in some clients probably need their own look rather than the same rewrite. No new test is needed beyond the existing ones confirming that each method still returns what PostForObject yields.